The path-shower marker that walks the enemy route to show players where enemies will go moves too slowly at its current fast speed. Players wait too long to see the whole path. It should travel noticeably quicker than ordinary fast enemies so the preview finishes promptly.

Right now `pathShower` is built through the same `enemy(...)` helper as the real enemies, and it gets `EnemyMoveSpeed.MOVE_FAST`. It also gets an `EnemyPathShower` component, it is untagged, and its `campDamage` is zeroed. Its only job is to trace the route visually, so its speed is a usability choice, not a balance choice. The existing speed tiers were picked for combat pacing, and none of them is quick enough for a preview. The neatest fix is a new `MOVE_EXTRA_FAST` value on the speed enum that the path shower uses.

I'd rather not bump `MOVE_FAST` itself, because that would make real enemies quicker too. I'd also rather not hard-code a speed number here, because that would skip the enum. The enum, and whatever code maps enum values to actual speeds, both need the new entry. I still need to check that mapping, probably a switch somewhere, so the new value doesn't fall through to a default. A test should confirm that the path shower moves faster than a `MOVE_FAST` enemy and still follows the same path without overshooting waypoints at the higher speed.